On Mono, the field templates management form shows buttons that sit past the right edge of their tab pages, so some of them are partly or fully cut off. Every button on every tab page should stay inside its page after the form is scaled to its font, so that all of them can be reached.

The constructor calls InitializeComponent and then picks up the resource manager. By the time the form is shown, Mono has already grown the tab pages when scaling the form to its font. It only scales the right-anchored buttons after that. Those buttons then take their anchor distances from the already-grown pages and end up beyond the right edge. A page needs to lay out its anchored children only after the form's font scaling is finished. So I suspend layout on every page in fieldsTabControl at the end of the constructor. In ManageFieldTemplatesForm_Load I resume it with false, before Localize and LoadTemplates run. Passing false means the pages skip an immediate layout pass, which Mono probably would have run with stale bounds.

Hand-correcting each button's Left in Load would be the other route. It is fragile and breaks as soon as someone adds a page or a button. This loop covers every page and every control on it.

A test should open the form and check every control on every page, asserting control.Right <= page.ClientSize.Width. On failure it should report the control's name, its right edge and the page width.